When the player team window is shown again, the player pictures and team names from the earlier showing stay under their grids and pile up alongside the new ones. The grids may also open at a stale scroll position. Each showing should present only the current team list, starting from the grids' initial position.

ShowPlayerPicture currently clears m_goPlayerPicturelst and m_goPlayTeamNamelst and then creates fresh "PlayerPicture" objects for each entry in PlayerTeamlst. Clearing the lists only drops the references. The GameObjects made by the previous call stay parented under the grids, so a second call leaves stale entries next to the new ones. The click counters m_fPlayerPictureClickNum and m_fPlayerTeamNameClickNum also keep their old values, and the grids keep whatever localPosition scrolling left them at.

So I destroy every object in both lists before clearing them. Clearing first would lose the only handles to those objects. I reset both click counters to zero and put _goPlayerPictureGridObj and _goPlayerTeamGridObj back at m_vecPlayerPicture and m_VecPlayerTeamName, which are probably the grids' starting positions. On the first call the lists are probably empty, so the loops do nothing. Destroy is deferred to the end of the frame, which is fine because the lists are emptied anyway. A test should call ShowPlayerPicture twice and check that the grid child count equals the second list's length and that the scroll state is reset.